The profitability export writes its XML to a file in the listening folder but never closes that file. Until the handle is released, the viewer that pairs the XML with the copied .repx may find it locked or incomplete. The file should be fully written and released right after export, even when the write fails.

Right now I open a FileStream with FileMode.Create at the listening folder path built from Program.sListeningFolder and Program.sSharedFileName, and then call dsProfitability.WriteXml with WriteSchema. The stream is never closed or disposed. That leaves the handle open until the finalizer gets around to it, and buffered output may not reach disk in time. If WriteXml throws, the outer catch handles the exception but the stream stays open anyway. The viewer probably watches that folder, so a held or half-flushed file is exactly the failure to avoid.

I could rewrite this as a using block. I'm keeping the existing local and the surrounding try/catch, though, and wrapping only the write in a try/finally that calls Close and Dispose. Close already disposes, so the second call is redundant but harmless. A test should confirm the file can be opened exclusively right after export, and also after a forced WriteXml failure.